A few local names in the adapter command and telegram receive code say the wrong thing. `temp` holds the adapter entry found by IP, `isMulti` holds whether a reply matched its request, and `responseTimeoutCheckDlg` holds the response handler. These names mislead readers. Rename them to match what they hold, with no change in behaviour.

In the adapter info path, `AdapterInfoList.Find` looks up an entry by `packet.ipAddress`. If one exists, it replaces `info` so the existing instance is filled in place. The variable is called `temp`, but it is not temporary. It is the entry that was found and then kept. I'll call it `found` and also drop the trailing space after the assignment. In the receiver, the return value of `MessageReceived` is stored in `isMulti`, yet the nearby comment says it means a reply was matched to its request. `isMatched` fits that. The delegate taken from `sendedData.handler` is the response handler that gets invoked, not a timeout check, so `responseHandler` matches the log text around it.

These are local renames only. Control flow, the null check, `Received = true`, and the `?.Invoke` call all stay as they are. Because nothing in behaviour changes, existing tests should pass unchanged and no new test is needed. I still need to grep for any leftover references to the old names.